In the lucky box item slot, the block that sets up the result view uses meaningless local names like flag2 and uIRect. A reader cannot tell that one value is the sold-out state and the other is the clip rect passed to the result view. The locals should be renamed for what they hold, with behavior unchanged, so the slot logic is easier to maintain.

When m_LBResult exists, the slot computes a bool. It starts false and, if m_dbcLBGoods is set, takes the value of RsLuckyBoxMgr.Get.IsSlodOut on its LBRewardId. That bool, together with the earlier flag, decides whether m_LimitRootObj is active. The slot then looks up a UIRect on the layout's parent and passes the goods, that rect and the bool to SetLBResult. I am renaming flag2 to isSoldOut and uIRect to clipRect. The existing comment already calls the rect a clip rect, so the name matches it. I leave the earlier flag alone here, because its meaning comes from lines above this block and I would want to confirm it before naming it. I also keep the misspelled IsSlodOut call as it is, since it belongs to another class.

The same cleanup applies in the related layout classes. That means names such as clone, originalDrawItem, isInClipRect, cornerCenter, childRect and offset. In RsUILayoutGroup, one childRect name can be reused across the separate loops because each declaration is scoped to its own loop. Nothing here should change behavior, so existing layout and lucky-box display checks should give the same results. The main check is that it compiles and that each rename consistently replaces every use.